The test view model writes the DMX universe size as a bare 512 in several places: the default for the range's upper end, the guard on which channels a hover flash may light, and the clamping of the From/To range. Each copy can drift from the others and from the rest of the app. The channel count should come from one named source that the test patterns already define. Behaviour must not change.

Today `ToChannel` defaults to 512, and `BeginFlash` rejects channels outside 1 to 512. `From` and `To` order the two range ends, fall back to 1 and 512 when a value is NaN, and clamp to 1..512. That makes six separate literals for one fact, the channel count. The mapping editor is getting the same cleanup with `Mapping.Channels`. Here the natural owner is `TestPatterns.Channels`, since the range feeds the test patterns and that class is what lays out the universe. I use it in every spot, including the NaN fallback for `ToChannel`, so that an empty box still means "up to the last channel". It has to be a compile-time constant, because the relational pattern `channel is < 1 or > …` in `BeginFlash` only accepts constants.

The lower bound 1 stays a literal, because it is the first channel, not a count. The comment in `BeginFlash` still says "1 to 512". That is acceptable as long as the constant is 512, which I should confirm before relying on it. A test should pin down four things. The default `ToChannel` equals the channel count. A NaN `ToChannel` resolves `To` to the last channel. Reversed or out-of-range ends clamp into 1..Channels. `BeginFlash` ignores channel 0 and Channels+1 but accepts the last channel.